The chain-loading methods in the data access layer (GetInspectionObjectChain, GetProjectChain, GetCustomerChain, GetInspectionObjectPartChain) are hard to read. Every lookup casts the entity to InspectionEntity before comparing InternalId, even though the entity types probably already expose that identifier. The casts clutter long lambdas, hide the actual join being performed, and get copied into new code. I'd like these lookups to read plainly, with exactly the same results: same matching on InternalId, same early null returns, and the same related objects attached along each chain.

Right now each chain method resolves related records by calling FirstOrDefault or Where on a collection such as InspectionObjects, Projects, Calculations, Organisations, ProjectTypes, ProjectActivities, Activities, ActivityLocations, Customers or CustomerTypes. Every predicate wraps the lambda parameter in a cast to InspectionEntity before reading InternalId. The same pattern shows up when the project's own id is compared against ProjectActivity.ProjectId. The flow around these lookups is straightforward: find the root by its internal id, return null if it is missing, attach the type and related objects, walk up to the project and its activities, then the customer and the customer type, and bail out with null whenever a required link is absent.

The casts add nothing I can see a need for. These entity types probably all derive from InspectionEntity, so InternalId is reachable directly on Project, Customer, Activity and the others, and an upcast to the base class compiles to the same member access. Because no other file is being touched, the plan only works if InternalId is already visible on each concrete type as things stand. Any type that did not expose it would simply fail to compile once the cast is gone, so the compiler will flag that case.

The case I do need to check by hand is member hiding. If any of these entity classes declared its own InternalId with the new modifier, the cast would currently pick the base member and removing it would quietly switch to the derived one. I still need to look at the entity classes to confirm nothing shadows InternalId. If I find any such shadowing, the right fix is to remove the shadowing member rather than keep the casts everywhere. The same goes for explicit interface implementations, although InspectionEntity reads like a class name, not an interface.

I considered adding a small helper, such as a generic lookup by internal id, because the Calculation, Organisation, ProjectType and Activities blocks repeat across three methods and the customer-type block across all four. That would be a larger refactor and would alter the structure, and what I want here is a purely mechanical cleanup that keeps each method's logic line-for-line recognisable. So I only remove the casts and leave the duplication for a separate change.

Behaviour at the edges stays the same. The null checks on inspectionObject, project, customer and customerType are untouched. Assignments like ObjectType, Calculation, Organisation and ProjectType can still receive null when no match is found, exactly as before. Activities is still materialised with ToList before the foreach assigns each ProjectActivity's Activity and ActivityLocation. The comparisons stay equality on Guid values. If these collections are LINQ-to-entities queries rather than in-memory lists, dropping the casts should, if anything, make translation simpler. I will confirm that the generated queries are unaffected.

For tests, I want each chain method covered with a fully linked graph, asserting that every navigation property is populated with the entity whose InternalId matches the foreign key. Separate cases should cover a missing root, a missing project, a missing customer and a missing customer type, each asserting the null return. A project with several ProjectActivity rows should also check that only activities carrying that project's id are attached, each with its correct Activity and ActivityLocation. If those pass unchanged before and after, the cleanup has done its job.